When SimpleFIN sync finds a saved access URL on an existing bank connection and tries to restore it into global settings, the restore does not work. The connection's stored token cannot be read back with the service used today, so the URL is not recovered. The recovery should read the connection's token correctly, so that users do not have to set up SimpleFIN again.

In the recovery path, SimpleFinSyncService finds an existing BankConnection that holds an AccessTokenEncrypted value. It decrypts that value with _encryptionService (the IApiKeyEncryptionService) and then re-encrypts it into global settings. But the token on the connection is kept by the token encryption service, not by the API-key service. Decrypting it with the wrong service probably gives an empty or failed result, so the `!string.IsNullOrEmpty(decryptedUrl)` check fails and nothing is restored. I still need to check exactly how the API-key service fails on input it cannot read.

The fix is to inject ITokenEncryptionService and use it only for decrypting the connection's token. The re-encryption into settings stays with _encryptionService, since settings use that format. I am adding the new parameter before the optional cacheInvalidationService, because required parameters have to come before optional ones. DI registration probably already resolves ITokenEncryptionService, but I need to confirm that. Any tests or code that call the constructor directly need an extra argument. A test should create a connection whose token was encrypted by the token service, run the recovery, and check that settings end up with the decrypted URL encrypted by the API-key service.